When a payment is registered against a document, the stored paid amount (the PR or PE value, depending on whether the form is "PAGOS EFECTUADOS") reflects only the current payment. Amounts paid earlier are lost. A document with no existing cartera row leaves the estado and amount fields empty, and the amount calculations may then fail. Failed database updates are also ignored without any message. I want paid amounts to accumulate across payments, documents without a cartera record to start from "Sin Pagar" with zero amounts, and any database error to be shown to the user.

Right now the cartera values (aESTADO_CARTERA, aCAR_VALOR_RECON, aCAR_VALOR_PR, aCAR_VALOR_PE, aCAR_VALOR_TOTAL, aCAR_SALDO) start as empty strings and are filled only from rows in tableDatosDocu. The existing comment says vPR is still 0 when vRestaTotalPago = vPR + vAbonoTotal is computed. So the accumulated paid figure is always just the current payment. Later reassignments of vPR in the branches don't help, because the values are already computed. The amount already paid is never added in, which is why each payment overwrites the previous one instead of adding to it.

The fix is to load vPR from what is already stored before that sum. textForm decides the source: aCAR_VALOR_PE for "PAGOS EFECTUADOS", otherwise aCAR_VALOR_PR. Then vRestaTotalPago is the real running total. This has a knock-on effect. vSaldoActualReconciliacion currently adds vRestaTotalPago to vRECON and vTOTAL. Once vPR is non-zero, that would count the earlier payments twice, since vTOTAL already holds the stored total. So it has to use vAbonoTotal, which keeps the worked example in the comment true: 0 + 200 + 300 = 500, and a saldo of 500 against 1000. I'm also rewriting the comment so it no longer claims vPR is 0.

Loading vPR through Convert.ToDouble exposes the no-row case: an empty string would not parse. Giving the fields defaults of "Sin Pagar" and "0" makes a document without a cartera record behave like an unpaid one with zero amounts. I assume the other Convert.ToDouble calls on these fields benefit the same way, but I should check how the loop and any later code use them.

Separately, dbConnect.Update returns a string that is probably a row count on success and an error text otherwise. After the delete of the _RD rows, I'll show a non-numeric result in a MessageBox and return, so the insert doesn't run against a half-failed state. After the insert, I'll just show the message, since nothing follows it.

Tests should pin down three things. First, two consecutive payments on one document store their sum in PR or PE, and the total and saldo are not double-counted. Second, a document with no cartera row is processed as "Sin Pagar" with zeros. Third, a failing delete surfaces the error and skips the insert.